The manager page that decides whether to use the extended mobile product detail table still relies on AdminTools for its table-existence check. That check should come from the column helper instead, with the same behaviour: use the table only when it exists and the config switch is exactly "true".

Right now mobileProductDetailExtendExist is a field initializer, so it runs for each page instance. It calls AdminTools.CheckTableExist("tbMobileProductDetailExtend") and, only if that passes, compares GetAppWebConfig("OpenMobileProductDetailExtend") with "true" using a case-sensitive Equals. The need is to stop going through AdminTools for this check and use ColumnTools.CheckTableExist. This fits the wider cleanup: elsewhere, NVTools.Tools.GetColumnType is being replaced by Enum.Parse, and the CreateHTML method lookup is becoming case-insensitive.

I keep the table name, the config key, the && short-circuit order and the exact "true" comparison, so the documented meaning does not change. Only the helper that runs the check is swapped. Other callers of AdminTools.CheckTableExist in the project probably need a look so they stay consistent. A test should cover three cases. If the table is missing, the flag is false whatever the config says. If the table exists and the config is "true", the flag is true. If the table exists and the config is any other value, including "True", the flag is false.